The contact-section writer in ResumeRenderer2 names its DocumentBuilder parameter "bob". That name is unclear and does not match the rest of the renderers. It should read naturally. Rendered output must stay exactly the same, so the readability cleanup carries no risk.

WriteContactSection takes a DocumentBuilder called bob. It applies a heading or plain style depending on includeHeading, starts a fresh paragraph, and writes the label. It then switches style and writes one line that joins the formatted address and contact text. The name gives no hint of what the object is. Other renderers, ResumeRenderer4 among them, call the same parameter builder. So I'll rename it to builder. That is a local identifier rename and nothing more, since the method is private and only the name changes. Every call, the ApplyStyle arguments, InsertParagraph and both Writeln calls, stays in the same order with the same resource lookups.

Because it is a parameter name on a private method, no call sites need updating. The only check is that nothing in this partial class already uses builder in a way that would clash, which the compiler will catch. I'm doing the same kind of tidy-up in neighbouring renderers, such as dropping a redundant object cast and a pointless local alias. No behaviour test is needed beyond confirming that the contact section's output is unchanged.